The character import's ability table labels its second column as a "modifier" stat, but that column holds the full ability name, such as "Strength" or "Dexterity". The save-proficiency lookup and the saving-throw summary both read it under that wrong label, so anyone reading the code is misled about what the value is. The column, and everything that reads it, should be named for what it actually holds. Import behaviour should stay exactly as it is.

The `Abilities` tuple array pairs each sheet stat ("STR") with a full name ("Strength") and a short code ("Str"). The middle field is called `ModifierStat`. It is passed as the second argument to `sheet.IsSaveProficient` in two places: in the import loop, where it is deconstructed as `modifierName`, and in the notes summary, where it is read as `a.ModifierStat`. Nothing about the value relates to a modifier, so the name suggests a derived bonus when it is really the ability's long name. I'll rename the tuple element to `AbilityName` and the loop variable to `abilityName`. I considered folding the name into a lookup keyed by code, but that would be a real structural change. A rename fixes the misleading label without touching data or flow.

Tuple element names are compile-time only, so the rename has to reach every use in this file: the deconstruction in the loop, the `IsSaveProficient` call inside it, and the lambda in the saves summary. A miss would fail to compile rather than misbehave. Because the array is private, no callers elsewhere should be affected. I should still check whether `IsSaveProficient` names its own parameter after modifiers. If it does, renaming that parameter is a separate step. No behaviour changes, so no new test is needed. Existing import tests that check save proficiency and the "Saving throws:" note should keep passing unchanged.